The builder UI now asks the grid manager for grid-related services it does not provide. It needs to snap the grid's position when grid alignment is on, turn a world or local position into an integer grid cell (clamped to the pallet size when one is set), and check whether a point falls inside a box centred on an origin. Without these, placement feedback, clearance cubes and hover positions cannot be computed against the grid.

Today GridManager holds only nested data such as the modify-operation settings. The BuilderUI calls gm.CalculateGridPositions(hasGridAlignment), but nothing on GridManager answers that call, and the cell math it needs lives nowhere on the grid itself. I want GridManager to own its cell size and the pallet extent, so I'm adding a gridWidth field (default 1) and a palletDimension vector. CalculateGridPositions floors the transform position to integers when alignment is on and does nothing otherwise. NearestPositionClamped divides by gridWidth and then floors when aligned or rounds when not. That matches how the aligned and free modes behave for the cursor. It clamps each axis to between 0 and ceil(dimension) − 1 only when palletDimension is non-zero, so an unset pallet leaves positions unclamped. The Max(0, …) guard stops a zero or negative axis from producing an inverted range.

ToGridPosition is the world-to-cell counterpart relative to the grid's transform, using floor. IsInBounds is a centred box test with inclusive half-extents. A zero gridWidth would divide by zero, and I am not guarding it, so callers need to keep it positive. The methods are marked NoInlining like the other helpers going in alongside them. Tests should pin down floor versus round with negative and fractional inputs, clamping at both ends, the zero-pallet passthrough, and the inclusive boundary in IsInBounds.